The report view's decorator factory names its context parameter through a loosely qualified `Interfaces.IKontext`. With the new list views and UI namespaces, that name may no longer resolve to the shared context interface. The factory should keep accepting the same shared `IKontext` its callers pass, so the client keeps building.

`ErzeugeDecorator` returns a fully qualified `Cytanex.TimeSafeLeistungserfassung.Common.Interfaces.IBerichtDecorator`. Its parameter type is written as `Interfaces.IKontext`, though, and C# resolves that by walking out from `Cytanex.TimeSafeLeistungserfassung.Client.UI.Berichte` through each enclosing namespace. The first `Interfaces` namespace it meets wins. That works only while no closer namespace called `Interfaces` exists. With the UI adding more namespaces of that name, the lookup can probably bind to the wrong namespace, or fail to find `IKontext` at all. The new controls take `IKontext` from `Common.Interfaces`, and `BerichtDecorator` is probably built with that same context.

I am writing the parameter as `Common.Interfaces.IKontext`, matching the namespace of the return type on the same line. I prefer that to adding a using directive, which would not be explicit and could itself clash with the UI interfaces. Behaviour does not change: `pKontext` is still handed to `new BerichtDecorator`, and that decorator is stored in `mDecorator` and returned. Other loosely qualified `Interfaces.` references in this file and its siblings still need a look. No runtime test applies here; the check is that the client project compiles and that callers still pass their context.